The data-access classes for holidays, shifts and related masters still refer to the logging, attendance-log and attendance-month helpers by their old "Management" class names. Those helpers now go by DAL-style names, so these references are out of step and the library will not build cleanly. The wanted outcome is that every consumer uses the current helper names, with no change in behaviour.

HolidayManagement keeps a field-level LoggingManagement instance. AddorEditHoliday, ImportHoliday and DeleteHoliday each create an AttendanceLogManagement and call UpdateAttendanceEntryForMasterChanges before they touch the holiday data. The helper classes are probably being renamed to LoggingDAL and AttendanceLogDAL elsewhere, so these names have to follow. The sibling classes have the same problem: DepartmentShiftManagement, EmployeeShiftManagement, HolidayGroupManagement, ShiftGroupManagement, ShiftManagement and EmployeeSpecialEntryManagement, and the last one also uses AttMonthManagement, which becomes AttMonthDAL.

I keep this to a type-only swap. The local variable and field names (objLoggingManagement, objAttendanceLogManagement) stay as they are, so the method bodies do not change and the review stays simple. Every call, including UpdateAttendanceEntryForMasterChanges and UpdateAttendanceEntryDateRange, should behave exactly as before, and that still needs a check against the renamed classes. Other files outside this set probably reference the old names too, so I'll search the whole solution rather than trust the build alone. A compile of the whole solution is the main check. A smoke test should confirm that adding or deleting a holiday still triggers the attendance-entry update first.